The store tests set up the in-app store by hand-copying the game's startup code, including the product ID list. The copy can drift from what the game actually registers, and then the tests no longer check the real store setup. The tests should exercise the same store initialization the game runs.

Right now the StoreTests constructor calls g.inAppManager.initialize with the InAppHelper callbacks and two hard-coded false logging flags. It then builds its own list of ManualInAppInfo for "UNLOCK", "hint5.0", "hint5.1", "hint5.2" and "hintInf.0" and passes it to setProductListIDs. The game's setup in the main FSM does the same thing inline after creating the sprite batch, but it takes the logging flags from g.cfg.iapLogErrors and g.cfg.iapLogAll. If someone adds a product, the tests won't notice.

I'll move that block into a public initializeStore method on the FSM. Its own startup code will call it, and the test will call it through g.mainFSM after setting g.cfg and the InAppWrapper. That leaves the tests with no product list of their own.

Because the flags now come from a fresh GameConfig, I need to check their defaults. The test relies on g.mainFSM existing. Taking a GameFixture in the constructor probably ensures that, but I should confirm the fixture sets it up. Once the constructor no longer builds the list, the System.Collections.Generic import has nothing left to use.